Every place in the video editor's view models that talks to the main preview player does it by passing the bare literal 1 to the player service. This covers seeking, setting the image or task, reading or setting the play state, volume and getting the instance. Nothing at the call site says that 1 means "the main player", and the only hint is a comment in one constructor. The call sites should name the main player explicitly. Then readers know which player is meant, and a later change to its id cannot miss a call site. Behaviour must stay exactly the same.

Right now the view model I'm working on calls PlayerService.SetImage, SetProgress and GetPlaying with a first argument of 1. SetProgress is called in three places: after a split, in the delayed 300 ms re-seek after a TextItem double-click, and in the MarkPointChanged handler. GetPlaying is used to decide whether the InitSource reload resumes playback. Other view models use the same literal for SetTask, SetPlaying, SetVolume and GetInstance. The only thing that explains the number is a comment in the player view model's constructor saying the main player, id 1, is the one App.OnStartup initialised.

The trouble is readability and how easily the number can drift out of step. A magic 1 spread across many files can't be found by meaning, and it looks like any other integer argument. If a second player is ever used, such as a preview in a dialog, a reader can't tell whether a given 1 means "the main one" or is just a coincidence. I want one named value on PlayerService, MainPlayer, and every call site should refer to it. Placing the name on the service ties it to the thing that owns the player ids. A constant local to each view model would let the copies drift apart again. I'm not going to add separate wrapper methods such as SetMainProgress either. That would double the service's API surface for no gain, and it would hide the id parameter that callers for other players still need.

MainPlayer has to hold the same value as the literal it replaces, so nothing changes for the player that App.OnStartup set up. I'll check how the service keys its instances, whether by int or something else, and make MainPlayer that type. Then the calls still resolve to the same overloads. It needs to be usable in every current call site, including the static OnPauseRec and OnResumeRec handlers that go through Services.PlayerService. A const or static readonly member on the service covers that. The null-coalescing on GetPlaying and the null-conditional on GetInstance stay as they are. Those guards cover the case where the instance doesn't exist, and that is unrelated to the rename.

Beyond this file I have to update every other view model that passes the literal. That includes the recording view model's SetPlaying and SetVolume calls, the SetTask call, the GetInstance calls for the volume subscription and in the player view model's constructor, and the subtitle and editing-item reload paths. After that I'll search the project for any remaining first-argument 1s on PlayerService, so that no call site is left half converted. The constructor comment can keep explaining where the main player comes from.

Tests can't do much with a pure rename. The useful thing to pin down is that PlayerService.MainPlayer equals the id App.OnStartup initialises. Then GetInstance(PlayerService.MainPlayer, true) should return that initialised instance and not create a new one, and SetProgress through the name should move that same player.